Several comments above calls to `First` on the lobby item collections say it throws when nothing matches. That no longer describes the helper, which returns 0 instead. The comments should state the real no-match behaviour so readers don't assume an exception guards these lookups.

The calls on `LobbyNet.instance.Items` collections (`defaultItemSet`, `bundleCategory`, and `price` in the arsenal window model) use a `First` whose result is treated as a `ulong` id, as with `tutorAwardCatId` and `priceId`. That `First` is probably a project extension rather than LINQ's, and it yields 0 on no match instead of throwing. The comments claiming it throws mislead anyone reasoning about failure paths, for example in `TryTakeTutorialAward` or the default weapon lookup. Before rewording them, I still need to confirm the helper's actual behaviour.

I am only correcting comment wording here, not changing how the calls behave. Each "First throws" comment becomes "First returns 0", in this file and in the arsenal window model, and I should search for any other copies of the old claim. Whether callers should check for 0 is a separate question that still needs a look. A test could pin down that `First` returns 0 on an empty match.